In the page-indicator setup loop, the local variable that holds each newly created indicator GameObject has the vague name `temp`. It should get a name that says it is one page dot, so the loop reads clearly. Behaviour must not change.

The loop runs once for each page up to `selector.maxPage`. Each pass creates a GameObject and adds an Image whose size starts at zero, so that SetNativeSize in FreashPoint can size it later. It names the object "point" plus the index, parents it to this transform, resets its local scale to one, and appends its Image to `points`. The object is held in a local called `temp`, which hides that it is a page indicator dot. I want to rename it to `dot`, which matches the comment already in the loop.

This is a pure rename inside one scope. Every use in the loop changes together, and nothing outside the loop can see the local, so no other code needs to change. The object names, parenting, scale, the `points` list and the later call to FreashPosition all stay the same. A test would only need to confirm that the same number of "pointN" children with Image components still appear.